Posting to /Scheduler/ScheduleWorkflow with a taskId for a task that already exists does not update that schedule. Callers want to resend a workflow request with the existing taskId and have the stored task's workflow input replaced in place, with a success result, so they can edit schedules without deleting and recreating them.

Right now ScheduleWorkflow probably treats every request as a new schedule. The test already checks that the first request stores a task whose xml holds the workflow id and "r24-first", and that "r24-second" never ends up in any stored task. Nothing covers a request that names an existing taskId, so I can't rely on an edit doing anything sensible. I want the handler to read an optional taskId from the request. When that id matches a stored task, it should overwrite that task's xml instead of inserting a new row. The response should echo the taskId, then an empty taskIds element, then a result with errorCode 0. Updating in place is better than delete-plus-insert because the id stays the same, and callers already hold that id for later deletes.

The test sends the usual request with "r24-notify" and "r24-third", with a taskId element placed right after the workflowInput element. It then checks the exact response prefix and that WebDbStore now returns xml for that same taskId containing "r24-third". The existing checks stay after it. "r24-second" must still be absent, and DeleteSchedules must still remove the task. Still to decide: what a taskId that doesn't exist should do. It could return an error or create a new task, and I need to check the scheduler's conventions before choosing.